Several test classes each carry their own copy of the same temp-folder setup and teardown. That means creating a unique folder, clearing the SQLite pools and deleting the folder while ignoring IO errors. Some also duplicate small helpers. This should live in one shared place so the copies can't drift apart.

Today ReportTests, ServicesTests, WorkflowStartTests and WorkflowOutputTests each implement IDisposable the same way. Each builds _folder from the temp path plus a class-specific prefix and a GUID, and creates the folder in its constructor. In Dispose, each calls SQLiteConnection.ClearAllPools before deleting the folder recursively, swallowing IOException. The pool clear matters because pooled SQLite handles would otherwise keep the database files locked. The workflow classes also each define a private Recorder<T>, and WorkflowOutputTests has its own MemoryAudit and Locator.

I'm pulling this into an abstract TempFolderTests base that owns _folder, creates it and cleans it up. It must keep ClearAllPools ahead of the delete. Dispose needs to be virtual so WorkflowStartTests can close its audit connection first and then call base.Dispose. The helpers move to the same shared file as internal types, so the workflow classes must lose their private copies. ReportTests itself only changes its base class and drops its copied field, constructor and Dispose. Its MakeDatabase keeps using _folder, so the base must expose that field to subclasses. The folder prefixes no longer differ per class; the GUID still keeps each folder unique. The existing tests are the check: each should still pass and leave no folder behind.